Dungeon designers want a scripted event that raises the gold a dungeon's kills pay for the rest of the run, for example doubling rewards after a shrine. Today, gold on death depends only on the unit's value and its combat report multiplier. Nothing at dungeon level can scale it.

In the death state, the gold awarded is the unit value from GlobalMembersDungeonHelper.getUnitValue multiplied by report.getGoldMultiplier() from the combat report. A new event, dun_set_loot_multiplier, writes an integer under "loot_multiplier" in the dungeon blackboard folder. So the death state has to read that key and fold it into goldMultiplier before the cast to int. Reading it here, instead of having the event change every combat report, means units killed later are covered too.

The key probably does not exist until the event has run. I'm assuming intValue() on a missing entry gives 0, which is worth confirming. Clamping with Math.Max(1, …) turns that 0, or any negative value, into 1, so gold is never wiped out by default. It also means a script cannot use the key to reduce or remove loot. A test should check that without the event the gold matches today's amount, and that after setting a multiplier of 3 a kill pays three times the old value, still truncated by the int cast.